After a page is rotated, the viewer still shows it with its old, unrotated dimensions. The same goes for pages whose visible area is cropped. Page sizes reported to the viewer should match how each page is actually displayed, so rotated pages turn correctly and go back when the edit is undone.

Right now PageSizes opens the current document in Import mode and reports doc.Pages[i].Width.Point and Height.Point for each page. Those values do not account for the page's /Rotate entry or for a CropBox that differs from the MediaBox. So after RotatePages by 90, the width and height the viewer gets stay the same, and the page layout never turns. I want each size to be the visual size, meaning the cropped box with the sides swapped for quarter turns.

There is already a PageSpace helper that works out that geometry. I think it is better to reuse PageSpace.Of and take its VisualWidth and VisualHeight than to write rotation-and-crop logic again here, because then coordinate mapping and sizing cannot drift apart. I still need to check that PageSpace handles negative rotations and rotations of 180 or more. A test should rotate one page of a multi-page document by 90. It should then confirm that the rotated page's width becomes the old height, that untouched pages keep their width, and that undo brings the original width back.